The comments in the dialog manager, and in the inventory item code that changes with it, are terse fragments. Examples are "The text shown" and "Right after the current row". They lean on the member name to finish the thought. Read alone, several are unclear: it is hard to tell whether a comment names the member or describes what it does. The class summary has an awkward break in "DialogStarts when a dialog begins". These comments should become full, plain sentences so that readers and generated documentation state each member's meaning without guessing.

The dialog manager's class summary already explains the flow. A row's method runs first, then its text is shown if the row is still kept, and it stays in the balloon until GoToNextDialogRow. The member comments are clipped fragments, though. CurrentRow is described only as "The text shown", while it actually returns current.text when textShown is true and null otherwise. InsertRows says "Right after the current row" without saying what goes there, and it inserts at index 0 of the pending rows. IsShowingConversation, KeepPhrase and GoToNextDialogRow have similar half-sentences. The summary reads "DialogStarts when a dialog begins", where it means the event is sent then.

I rewrite each of these as a full sentence with a subject and a closing period. I keep the meaning the code already supports and avoid new claims. For CurrentRow I keep it short, "It holds the text shown.", and do not describe the null case in detail. For InsertRows I say that the rows are inserted right after the current row, which matches InsertRange at position 0. In the summary I only add "is sent" and rewrap the lines. I considered converting these comments to XML doc tags, but that would be a larger, different style change, so I keep the plain // comments.

The inventory item file gets the same treatment, for example the Position comment with its -1 when not placed and the null status from GetCurrentStatus. Other files probably need the same pass. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling.